When a user on the Review page confirms the test-name/comment save dialog but no tested hit config is currently selected, the save path still runs and can fail on missing data. Saving from Review should happen only when there is a selected hit to write to.

Today the else-if branch in TestDataSaveUI sends any save on PageType.Review into the "edit test name or comment" path. That branch gates only on the current page, and on the Swing page also on the open data type. Nothing checks that CommentTagMag actually holds a currentTestHitConfigData. The code inside the branch probably writes to that object, so reaching Review with nothing selected probably ends in a null reference. I want Review to qualify only when currentTestHitConfigData is non-null. If it is null, the branch is skipped and whatever follows the else-if chain runs instead. I still need to check what that fallthrough does.

I'm folding the check into the Review clause itself, leaving the Swing clause alone. The Swing path may rely on different data, so I don't want to block it. The Pad dialog elsewhere gets the same kind of guard on currentHitConfigData before it writes swingDescTitle. A test should cover Review with null data (no edit-path write), Review with data (write happens), and Swing with Screens and Screen_Softball unaffected.